When a RAW and a JPEG with the same base name sit together and I delete only the JPEG, the shared .xmp sidecar goes with it. That sidecar holds the RAW's rating and labels, so the RAW loses its review. Deleting the JPEG should leave the sidecar alone.

When MainViewModel gathers the companion files for a delete, it adds the sidecar of every image path whenever that sidecar exists. This is wrong for a JPEG. XmpReviewStore writes a JPEG's review into the file itself and writes every other format's review into the .xmp. So in a p.cr3/p.jpg pair, p.xmp belongs only to the RAW, yet deleting p.jpg takes it too. The fix is to skip the sidecar for any path XmpReviewStore.IsJpeg accepts. I expose that helper as internal rather than copying the extension check, so the delete logic and the storage rule can't drift apart. Deleting the RAW still takes the sidecar, which is right.

The test rates the RAW 4 and then the JPEG 1 through the store. It checks that the sidecar still reads 4, which shows the JPEG's rating never touched the shared .xmp. It also checks IsJpeg on each file, since that is the call the delete path relies on.